The PBX diagnostics screen no longer matches the shared management model that the trunk and route sections now use. Its attention rows, trunk rows and load states still use the old level and load-state names, and its retry button passes its test id the old way. The aim is for the diagnostics screen to use the same colour vocabulary (green, amber, red, gray, unknown) and the same load states as the rest of PBX management. Its automation item status should then report colour names, so that UI tests and accessibility tools read state the same way on every page.

The diagnostics pane maps its states onto levels in three places. Each attention row is Bad when it is an error and Warn otherwise. A trunk row takes NotConfigured when the trunk's status is Off, and the status's own Level otherwise. The load switch has an Unavailable case that shows a text and a retry button, and a separate Revoked case that shows the access-revoked text. The Nav helper lowercases the level name and sets it as the automation item status, so today a failing row reports "bad".

The shared PBX types now define PbxLevel as Green, Amber, Red, Gray and Unknown, and PbxHubLoad as Preload, Loading, Loaded, Unavailable and AccessRevoked. The old names are gone, so this pane has to move to the new ones. The mapping stays one to one. Error rows become Red and warnings become Amber. An off trunk becomes Gray, which fits the enum's own description of grey as "off or not set up". The revoked case becomes AccessRevoked. The Kit.Button call also has to pass the retry button's test id under the parameter name testId, which is probably what the shared Kit now expects. I still need to check its signature. I am not going to add an alias or a translation layer that keeps emitting "bad" and "warn". The item status is built from level.ToString(), so it should follow the enum, and the comment on Nav needs to say "red" instead of "bad".

Some behaviour has to hold through the rename. An off trunk must still show gray whatever level its status carries. The attention-row lambda must keep capturing the per-iteration row and not reading attn[i] at click time. The test ids pm_diag_retry, pm_diag_revoked and pm_diag_unavailable must not change. Other panes and any UI tests probably still use the old level or load names or match on "bad" and "warn", and they need a look.

A test should check four things. An error attention row reports item status "red" and a warning row reports "amber". A disabled trunk reports "gray" even when its status level is Red. The AccessRevoked load shows pm_diag_revoked. The Unavailable load shows a retry button with test id pm_diag_retry that calls Retry when clicked.